The versioned protocol message classes, such as GetStorageServerRequest2 and GetStorageServerResult2 in the AddressBook namespace, are public today. That exposes wire-format variants through the library's public surface. They should stay visible only inside the protocol assembly, so that consumers depend on the stable message types and the variants can change freely.

Right now GetStorageServerRequest2 and GetStorageServerResult2 are public. Both carry a MessageClass attribute keyed on AdminTagId values and derive from the Admin GetStorageServerRequest and GetStorageServerResult. Only the shared bases look like the intended contract. The numbered variants exist to carry extra fields such as StorageType, plus a static new Convert. I mean to change only their accessibility to internal and leave the members, attributes and base classes as they are. The same treatment is going to other numbered variants across the protocol project. The alternative is an obsolete marker or a separate namespace, but either would leave them public and still referenceable.

An internal class cannot appear in a public signature. Public members elsewhere that return or take these types, or expose them in lists, would then fail to compile, so I still need to check every reference. The MessageClass registration is probably found by reflection, and that should still pick up internal types, but it needs a look. A test should confirm the types are non-public and that a message with these tags still converts and round-trips.